The doc comments in GeneralSounds read like auto-generated noise ("Clicks the sounds.", "Effects the sounds.", "Moves the hand."). They say nothing about what each method actually plays. Rewrite them so a reader of the class knows which sound each method is for and when it is used.

GeneralSounds exposes static methods: ClickSounds, effectSounds and MoveHand. The class summary says only "General sounds," and each method summary just rephrases the method name. "Moves the hand" is actively misleading, because MoveHand plays the claw's falling sound. It does not move anything. From the method bodies and their callers I can see ClickSounds picks a random button click, and effectSounds picks a random effect, used for example when an egg opens.

I am only changing comments, not renaming the methods. Renaming effectSounds or MoveHand would touch every caller for little gain, and callers refer to them by those names. So behaviour stays the same and no test applies. I am also giving the same treatment to the equally empty summary on EggRegenrate.GenerationingObjects, describing that it clears the field and places a random coin on each coin spot and a random egg on each egg spot.